Clicking the bill-wise profit sales item and the salesperson analysis item in the salesman challan-format menu does nothing. The report code exists, but nothing connects it to the menu clicks. Both items should open their reports when clicked, as the other report menus do. This matters because users cannot reach these reports from the menu at all.

In Extra1, mnurptallsalesmanchallanformatsalesexe_Click and mnurptallsalesmanchallanformatsalespanalysis_Click are Public Subs with the standard click signature, but neither has a Handles clause. Their bodies work: they read the date range, run the report, and write pms.CDt1 and pms.CDt2 back. Nothing is subscribed to the menu items' Click events, though, so a click never reaches them. The same gap appears on many other handlers across the forms, such as mnurptallsalesman_Click, mnurptsalebill_Click, Command7's Click/Enter/Leave and Txtppt_TextChanged, and those get the same fix alongside this one.

I'm adding Handles to each Sub rather than wiring them with AddHandler in the form's load code. Handles keeps the binding next to the method, matches the handlers that already work, and relies only on the menu fields being declared WithEvents, which I still need to confirm in the designer file. Before adding it, I also have to check that nothing else already attaches these Subs with AddHandler. If something does, each click would fire the report twice. A test should click each of the two items and check that its report opens exactly once and that the stored period is updated.